When the client asks for a single alliance's standing in a tournament, the request goes to the wrong server command, the plural "all alliances" one. It should return that alliance's own entry at its place, and a test should guard this so tournament standings stay correct.

The GetAllianceInTournamentRating request takes an alliance id and a tournament prototype id. It builds its input but names the command "Rating.GetAlliancesTournamentRating", which looks like the list-of-alliances rating, not the one-alliance lookup. So the server probably answers a different question than the caller asked. The fix is to point the request at "Rating.GetAllianceInTournamentRating", which matches the class name. I still need to check that the server-side handler is registered under that exact string.

In the ratings tests I want a case that runs inside QuestTests.AtServer. It sends the request for alliance 4001 in prototype 20001, executes it through Main, and asserts that the response's Tops holds exactly one group whose items' EntityIds are just { 4001 }. That pins down both the routing and that the answer is the asked-for alliance. The test file needs the Tournaments namespace imported. It should also depend on fixture data that puts alliance 4001 into that tournament.